When a goods receipt is built from a purchase order whose lines are already partly received, the tool still receives each line's full ordered quantity. It should receive only the quantity that is still open. This applies to the line quantity, the batch quantity, the number of serial numbers and the bin allocation. Otherwise receipts over-receive partly delivered orders, or get rejected for exceeding what is open.

Today every quantity on the receipt line comes from poDoc.Lines.Quantity, the ordered quantity of the purchase order line. The batch quantity and the bin quantity multiply it by uomQty to get inventory units. The serial loop runs once per ordered unit. The receipt line's own Quantity is set to it last, and that happens on purpose because the append check reads it. None of this accounts for goods already received against the order, so a line with 5 ordered and 2 received still asks for 5. The fix is to take poDoc.Lines.RemainingOpenQuantity in all four places instead. I keep the uomQty conversion and the ordering where Quantity is set last, so the append logic still works. Batch and bin quantities stay in inventory units, now based on the open amount, so 3 open at 12 per unit gives 36.

One edge case is a fully received line, where the open quantity is 0. It probably still gets a receipt line of zero, and the created counter still goes up. That needs a look, but it is outside this change. The comments that speak of ordered or whole-line quantity need to say open quantity. The test fixture should include partly received lines, and the test should pin down that the batch line receives 3 with 36 batch and bin units, and that the serial line gets only two serials and two bin rows.